The reservation layout list controller has no way to load the layouts, so GetObservableObject and the screens built on it get no list. It should offer the layouts that are not deleted, sorted by name, and read them from the database only once rather than on every call.

GetObservableObject already returns FetchAll.ToList, but this controller defines no FetchAll. I will follow the pattern the Actie controller uses. Under SyncLock varLock, I check whether varCache is Nothing. If it is, I open a UnitOfWork on DatabaseController.ConnectionStringEF and fill varCache with a BindingList of ReserveringLayoutLijstItem. The lock means two callers cannot both find the cache empty and each load it. Every caller then gets the same BindingList instance. GetObservableObject still hands out a separate copy through ToList.

The filter on IsDeleted Is Nothing and the OrderBy on Naam come before ToList. I materialise first and then project each row to ID, Naam, CancelReasons from CancellationReasons, and LayoutType. That keeps the CType to the LayoutType enum out of the EF query, where it might not translate. Whether FindAll already runs the filter on the server still needs a look.

What clears varCache is probably the base controller's Notify, as the Actie controller's comment describes. I still need to confirm that for this controller.

A test should check three things. Deleted layouts are left out. The order follows Naam. All four fields are mapped, including the enum conversion. It should also check that a second call returns the same instance without reading the database again.